The rounded gradient label helper always draws its text with whatever text rendering hint the Graphics object already has. Callers need a label drawn with a specific rendering hint, such as antialiased text, without that setting leaking into later drawing on the same Graphics.

Today GradientRectWithText paints the rounded gradient box and its text using the Graphics object's current TextRenderingHint. A caller that wants crisper or antialiased label text has to set the hint itself and then remember to put it back. Other files moving with this change probably draw labels this way. I will add an overload that takes a System.Drawing.Text.TextRenderingHint. It saves gr.TextRenderingHint, applies the requested hint, calls the existing overload, and then restores the saved value. The existing overload is called with 0 in the slot just before xDelta, which keeps that argument at a default while the hint is in effect.

This adds a wrapper rather than a new parameter on the existing method, so current callers keep compiling and behave exactly as before. One edge case: the restore runs only if drawing returns normally. Adding a try/finally would be more robust if the inner draw can throw. A test should check that the hint is in effect while the text is drawn and that gr.TextRenderingHint matches its original value afterwards.